The boxed boolean locals passed by ref into Word's COM calls have misleading names. Here one is called `missing1` even though it holds false, right next to `missing`, which holds Type.Missing. Elsewhere, `matchCase` is passed into every false slot of Find.Execute. Readers can't tell which arguments are real values and which are omitted. The locals should be named for what they hold, with no change in behaviour.

In the print branch, `missing` holds Type.Missing and `missing1` holds a boxed false. That false goes into PrintOutOld's first, second and eleventh positions and into Close's first. The near-identical names suggest both mean "omitted", which is wrong. Someone reading the call could easily swap them. Nearby in the same branch, DisplayAlerts is set to wdAlertsNone for the print and put back afterwards, and after Close the code polls BackgroundPrintingStatus. Neither of those changes.

I'll rename `missing1` to `falseValue` and leave `missing` as it is. The value and every argument position stay the same. In the replace routine elsewhere, `matchCase` and `find` become `falseValue` and `trueValue`, and the comment that explains the positions by variable name has to change with them. Renaming only touches references inside the method, so behaviour can't shift. A test would only need to confirm that the same booleans still reach the same parameter positions. That is best checked by a build plus one print and one replace run, since these are COM calls into Word.